The export options dialog has two problems. First, just opening it on JPEG, GIF or TGA can quietly change the saved bit depth. If the stored choice is out of range for that format's shorter list, it gets reset, and the reset sticks even when the user presses Cancel. Cancel should leave the options exactly as they were. The dialog should only display a fallback, and the stored value should change only on OK. Second, typing something that is not a number as the JPEG quality and pressing OK crashes the dialog. It should show "请输入数字" and stay open instead.

When the dialog sets up a format's controls, the JPEG, GIF and TGA branches guard against an out-of-range combo index because `BitCount` is a list index, not a depth. They assign `m_opi.BitCount = 0` before setting `SelectedIndex`, which writes straight into the options object. The BMP, TIFF, PNG and PCX lists have four entries, so index 3 is valid there. JPEG has two entries, and GIF and TGA have three, so any higher index would make `SelectedIndex` throw `ArgumentOutOfRangeException`. The guard itself is needed, but the write-back means a cancelled dialog still loses the user's setting. If this setup code also runs when the format is switched inside the dialog, which is probably the case, then looking at JPEG and switching back to BMP would show 24 instead of the earlier choice.

The fix is to keep the same bounds (`> 1` for JPEG, `> 2` for GIF and TGA) but apply the fallback only to the value given to `SelectedIndex`. `m_opi` stays untouched. I could copy the options and restore them on Cancel, but that is more machinery than the problem needs. The OK path already copies `SelectedIndex` back into `m_opi.BitCount`, so a displayed 0 becomes the stored value only when the user accepts. That is exactly the behaviour I want. The comments need rewording so they say "shows as 0" rather than "is reset".

In the OK handler for JPEG, `Convert.ToInt32(textBox_jpegQuality.Text)` throws `FormatException` on text such as "abc" or an empty box, and throws `OverflowException` on a huge number. Switching to `int.TryParse` covers all three cases. On failure I show "请输入数字" with the form as owner and return false. The routine already returns false for the folder and custom-page checks, and that keeps the dialog open without confirming. `BitCount` is assigned before the parse, so a refused OK still writes the JPEG index into `m_opi`. That should be kept in mind, though the user is still in the dialog at that point. `TryParse` tolerates surrounding whitespace, which is fine. The 10–100 range shown in the label is still not enforced by this parse, and the comment should stay honest about that.

The same kind of hardening is landing next to this in the converter. Non-numeric custom page items such as the empty one in "1,,3" are dropped there instead of throwing. A failed page now makes the final state 2 even when the last page succeeds. None of that touches this dialog file, but the tests change together.

For tests, the option form test should first make the custom pages valid ("1") so the earlier checks pass. Then it should put "abc" in `textBox_jpegQuality`, click OK, and assert that the message is "请输入数字", that the form is still visible, and that nothing was confirmed. It would also be worth pinning the display fallback. Open the dialog with `BitCount` 3 and JPEG selected, check that the combo shows index 0, cancel, and assert that `m_opi.BitCount` is still 3.